The mesh check panel and the panels around it talk to the shared settings, the icon helper and the UI-thread helper through short opaque member names. Reading the defect-toggle handler or the close logic means guessing which flag stands for which defect kind, and which call fetches the running check or the loaded meshes. I want those shared members to carry names that say what they do, and every caller to use them, so the panel reads on its own. Nothing the user sees should change: the same toggles, icons, counts and cleanup on close.

Right now MeshCheckPanel builds its checks table with TypeHelper.agsw for every icon. OnDefectToggleClicked flips one of nine AppSettings booleans, vhk through vhs, based on the MeshDefect tag. OnRunClicked starts a run through AppSettings.vki with meshes from AppSettings.vla and then reads it back with vkh. OnCheckFinished marshals its work through Profiler.pxo. The refresh method bails out while vkh() is non-null and uses vkz() to decide whether the status binder is active. The code works, but nothing in these names says which flag belongs to which defect. The only way to tell is the toggle handler's if/else chain. I want to make that mapping obvious in the names themselves.

From the toggle chain the mapping is vhk to naked edges, vhl to planar holes, vhs to non-planar holes, vhm to non-manifold edges, vhn to intersecting faces, vho to inverted normals, vhp to degenerate faces, vhq to duplicate faces, and vhr to disjoint parts. So they become ShowNakedEdges, ShowPlanarHoles, ShowNonPlanarHoles and so on. The other shared members get names that match their use here: agsw becomes GetIcon, vki and vkh become SetActiveView and GetActiveView, vla becomes GetDisplayModels, vkz becomes CountDisplayModels, and pxo becomes RunOnUiThread. The ReportPanel comment already says the finish callback may arrive off the UI thread, which fits that last name.

I could leave the old members and add readable aliases that forward to them. That keeps two names for every flag, though, and the next reader still has to learn both. Because the new names carry no behaviour, I'll rename outright at the definitions and fix every caller in the same pass. The compiler will then catch any caller I miss. The calls keep their argument lists and their order.

The place most likely to go wrong is Dispose. It clears all nine flags in the order vhk, vhl, vhm, vhn, vho, vhp, vhq, vhr, vhs. The readable names do not sort the same way, so I need to map each one individually rather than by position. The non-planar hole flag, vhs, sits last in that list even though its defect comes third in the table. I'll keep the same statement order and check that all nine are still cleared, so no highlight survives after the panel closes. The toggle chain needs the same care: each branch reads and writes the same renamed flag it flips, and the icon choice between ArcGaugeDrawing and TargetGlyph still follows the new value.

The rename reaches beyond this panel. GenerationSettingsView uses agsw for its icons and vln for minimum sizes. The support-settings code uses vll, vlm, vln and vkr. ReportPanel uses vla, vkr, vkh, vkz, pxo, pxx and vfz. All of those move to the new names together, and the remaining files that reference these members will need the same update. A few comments in this panel still mention vla() and vkh() by their old names. Those deserve a separate look so they don't mislead readers.

The build is the first check, but a build can't catch a flag wired to the wrong defect kind. I'd pin that with a test that clicks each toggle cell and asserts that only the matching Show flag flips and the icon swaps accordingly. A second test should confirm that Dispose leaves all nine flags false. A third should confirm that the count refresh does nothing while GetActiveView returns a run and updates once it is cleared.